The test comments in the trip, bilty, inward and consignment test files are tagged with scenario codes such as TRP-03, INW-01 to INW-07, BLT-01 to BLT-20. Readers of the tests have nothing to look these codes up in, so they add noise and suggest a traceability that does not hold. The section banners, inline step comments and fixture summaries should describe plainly what each part tests, without the codes. No test's behaviour or assertions should change, and the codes should be gone from all the affected test files, not just one.

The inward test file divides itself into sections with banner comments like "TRP-03 inward trip line", "INW-01 to INW-03 inward bilty" and "INW-04 to INW-07 inward bill". Inside the long scenario tests, each step is also introduced by a code: "INW-01 modify", "INW-03 delete", "INW-06 preview", "INW-05 found through SEARCHFORM", "INW-07: the print button prints…". The same pattern appears in the trip tests (TRP-01, TRP-02, TRP-05, TRP-08), the bilty tests (BLT-01 to BLT-07, down to the fixture summary), and the consignment tests (BLT-10 to BLT-20, BLT-13, BLT-14).

These identifiers only mean something if you have the scenario list they come from, and the tests don't carry one. The text after most codes already says what the step does. So the fix is to drop the codes and keep the description: "inward bilty" rather than "INW-01 to INW-03 inward bilty", and "Modify:", "Delete:", "Preview." rather than the coded forms. Where a code starts a sentence, the next word needs a capital letter so the comment still reads properly.

I could have added a glossary that maps codes to descriptions. That would keep the tags but make them one more thing to maintain, and the prose already does the job. Another option was to fold the codes into test names, but renaming tests affects filters and history, and nothing requires it. Removing them is the smallest change that leaves comments that are true and stand on their own.

A few spots need care. Some codes carry a little meaning of their own, so the wording has to keep it. In the bilty tests, "BLT-03 then BLT-02 (admin: @Action 1 on the same row)" becomes a sentence about the admin modifying with @Action 1 on the same row. "TWO always asks to print (BLT-05)" just loses the parenthesis. "BLT-01 on each bilty screen" says nothing the TestCase attributes don't already say, so that comment goes entirely. In the inward file, "INW-05:" in front of the PassBillNo explanation comes off and the sentence starts with "The bill chosen in SEARCHFORM". Quoted strings such as the SEARCHFORM title "Inward Trip History Profile(Bilty Two)" and the dialog texts are not codes and stay as they are.

Every file that uses these tags has to change together, or a stray code is left pointing at nothing. That means the trip, bilty and consignment fixtures as well as this inward file, along with any other test files that probably use the same tags. After the edits I should search the test project for the patterns TRP-, INW- and BLT- and confirm nothing is left. I should also check whether any non-test file or report note refers to these codes.

Only comments change, so no new test is needed. What has to hold is that the suite compiles and behaves exactly as before. Every Assert, seed call and dialog answer stays byte-for-byte the same, and the existing runs of InwardTripLineTakesTheTaxOfThePickedParty, the bilty and bill scenarios, and the trip and consignment fixtures should pass as they already do.